The skill view test only checks that the shown skill name ends with the skill's key. It would still pass if the level prefix were missing or wrong, and it never checks the "next level requirement" line. Make the test pin the exact label text, level included, before and after an upgrade, and check that the requirement shows level 2. That way regressions in how levels are displayed get caught.

Right now the test opens the skill view and waits until `lab_skillName` is non-empty. It then asserts with `Assert.EndsWith("skill_10001", ...)` on both the header label and the first list item's name label. After tapping upgrade it waits for 10002 to be learned and checks the header only by suffix again. A suffix check accepts any prefix, so a wrong "Lv." number, or none at all, slips through. The existing comment already says the upgrade needs level 2, but nothing verifies that.

I'll switch those checks to `Assert.Equal` against the full strings. That means "Lv.1 skill_10001" for the header and the list item, and "Lv.2 skill_10002" after the upgrade. I'll also add an exact check on the first `lab_attr(Clone)` under `gr_nextAttr`. Its text includes NGUI colour tags and the localisation key SkillViewNormal_600 followed by a full-width colon. The expected string has to match character for character, so it is probably worth confirming the format against the view code before committing. The wait condition that uses `EndsWith("skill_10002")` can stay as it is, since it only gates the frame loop and the exact assert follows it. I'll also update the comment to say that level 1 and level 2 are expected.